When several plugins are updated in one batch with the same config, only the last plugin's old folder stays queued for delayed cleanup. Earlier old version folders drop out of the pending list and are never removed. Every replaced folder should stay queued.

Right now `UpdateExistingPlugin` fills in the Temp* fields on the caller's `config`, calls `PluginConfig.Save(config)`, logs the download, and only then queues the old directory through `PluginConfig.AddPendingCleanup(oldDir)`. That helper probably reads the config from disk, appends, and writes it back. The caller's in-memory `config` never gets the entry. In a batch like `UpdateWindow.OnApply`, the next plugin's update saves that same stale object and overwrites the earlier queued folder on disk.

My fix is to add `oldDir` straight to `config.PendingCleanup` before the single `Save`, and to skip it if it is already there, so one write holds everything. The existing checks stay: the old directory must be non-empty, differ from the new one ignoring case, and exist. Other callers of `AddPendingCleanup` may have the same problem and still need a look. The test should update two plugins in turn with one config and check that the list on disk holds both old folders in order.